When a special-day entry is created for a device, its default effect is a fade at full colour instead of a plain white, which does not match the white default the weekly schedule uses. Special days should start on plain white, and the file should build against the renamed effect and colour names.

In the view model constructor that takes parent, specialDay and device, AssociatedEffect defaults to Effect.GetEffect(Effect.Type.Fade_2, BasicColor.Full). The weekly-schedule service builds its default day with a white colour effect and a FullWhite swatch, so a fresh special day disagrees with it. The effect and colour names are also moving to upper-case forms elsewhere (SIMPLE_COLOR, RGB_COLOR, BasicColor.WHITE, RED). The old names here probably no longer resolve, so this constructor has to follow. I use SIMPLE_COLOR with BasicColor.WHITE, the same pair the weekly service now uses, rather than keep a fade. The using for Priravex.View.MainView looks unused in this file, so I drop it, but the build has to confirm that.

The version check against VersionMin.ColorButtonCalendar stays as it is. Still to check: any other place in the project that uses the old enum member names. A test should create a special day on a device and assert that the default effect is SIMPLE_COLOR with the white parameter. It should also assert that the colour lookup in the service maps that effect to a white preset.